When loading time entries in this background-worker dialog fails, the error is handled and the dialog closed from inside the worker's do-work handler, before the dialog is ready to be closed. The failure should be reported and the dialog closed cleanly once the background work completes.

At present OnBackgroundWorkerDoWork calls timeEntriesController.LoadData and, if that throws, catches the exception, calls Globals.HandleException and then this.Close(). That runs on the worker thread, and the dialog cannot be closed there until the base completion handler has made it ready. So the close comes at the wrong time and on the wrong thread. OnBackgroundWorkerRunCompleted then goes on to build columns as if the load had worked.

I'll rethrow in DoWork so the exception reaches the completion handler as e.Error. I'm not dropping the try entirely, because I want a comment there explaining the rethrow. In OnBackgroundWorkerRunCompleted I'll check e.Error first and, if it is set, call the base handler and return without building columns. I believe the base handler reports the error and closes the dialog, but I still need to confirm that. A test should make LoadData throw and check three things: the error is reported once, the dialog closes, and no column-building code runs.